Every test class in the report test suite carries its own private copy of the reflection helpers used to read form fields and fire handlers. The copies have drifted apart, and some cannot reach members declared on base form classes. The suite should share one consistent way to do this.

Right now KomisTests has its own Pole and Kliknij. Pole calls GetType().GetField with NonPublic|Instance, and Kliknij calls GetMethod with those same flags, passing null and EventArgs.Empty. The other test classes each have similar helpers with small differences. One sender passes the form itself instead of null, one also searches Public, one defines its own Czlonek that walks BaseType. GetField with NonPublic does not return private fields of base types, so the single-type versions cannot see controls or handlers defined on a parent form. I am moving everything into one internal static class, Odbicie, and bringing it in with using static. Call sites in KomisTests then need no edits.

Its lookup walks up the base types with DeclaredOnly, so the nearest declaration wins. It also includes Public, so it matches both the private handlers and the public methods that TrasyTests reached. Kliknij always sends null as sender. The handlers that used to get the form as sender should still get a look in case they read it. A missing name never ends the loop: typ eventually becomes null and the lookup throws. That is acceptable in tests. Existing tests should pass unchanged, which pins the behaviour down.